The first map's tests only prove that the hero can hurt enemies and that the shooter spawns a projectile. Nothing checks that enemy attacks ever reach the hero. A shot could fly through him or linger after hitting, and the assassin's lightning could never land, and the suite would still pass. I want the first map's tests to show that the shooter's shot hurts a hero standing in its line once and then disappears. They should also show that the assassin, struck in melee, answers with lightning that costs the hero health.

Today aWalkerPatrolsAndAShooterFires checks two things. It checks that m_4 patrols across 50.5..59.5, and it sets a flag if an object named mSkill_16 ever exists. Existence says nothing about the projectile's effect. The melee test stops once the -20 damage panel fades, and the hero takes no hits in it. The gap that matters is damage flowing from enemies to the hero, and these tests never exercise it.

For the shooter I keep the patrol loop and place the hero at x 72, on the ground, in the shot's line. While the hero is still at 30 hp I skip the frame. On the first frame his hp changes, I assert that it is exactly 25 and that no mSkill_16 object remains in that same frame. This pins the projectile being consumed on contact rather than flying on. A final assertion, with a message, fails if the shot never arrives within 600 frames. I don't re-check hp after that first hit, so the test won't catch a second, later shot.

For the assassin I extend the melee test rather than add a new map setup. I teleport the hero to x 98.5 beside m_8, attack with Mouse0, and wait 30 frames. Then I assert that m_8's hp is 20 and the hero's is 25, so both the hero's strike and the counter-attack land. The test names change to say what is now proven. The game code still needs a look to confirm that mSkill_16 is removed on hit, and that m_8's lightning applies its damage at that position.